Saving the short descriptions of album images does nothing at the moment. Whether I save the texts for one image, for several stamps picked from the catalogue, or for a loose number, the Timbres table is never updated, so nothing is kept. Saving must write the three description texts to the right stamps of the current page. A loose number must also take the chosen lot. Failures must still be reported as they are now. Separately, a photo added for a page's first stamp should be stored in that stamp's country folder under its number, where the album looks for it.

The three save routines, Enregistrer_Seule_Image, Enreg_Multi_Image and Enreg_Num_Avulse, have empty bodies. The comment above them says a failure sets Erreur = 1 and that Erreur_Enregistrement reports the outcome, but no row of Timbres is ever touched. The button click runs through to the report, yet txt_1, txt_2 and txt_3 stay as they were. Photos have a related gap. When a page loads and List_Timbres has items, the first stamp is selected, but Chemin_Destination is never set. A photo added just after that has no path telling it to go to Images\<pays>\<numero>.jpg, which is where the album reads it.

All three routines end up running the same kind of statement: set txt_1, txt_2 and txt_3 on whichever Timbres rows match some condition. I plan one helper, Enreg_Textes, that takes the three texts, a WHERE fragment and a list of values. It builds a parameterised OleDb UPDATE and sets Erreur = 1 if anything throws. OleDb placeholders are positional, so the three text parameters go first and the condition values follow in the same order as the ? marks in the fragment. Repeating a full UPDATE in each routine would only copy the same try/catch three times. Building the values into the SQL text by concatenation would break on country names that contain quotes.

For a single image, the texts come from the three TextBox_TexteDescrMini boxes. The rows are chosen by the album column and Page. The album column depends on the kind of album: I use Classeur when the selected album entry appears in Liste_Pays and not in Liste_Lots_Thèmes, and Lot otherwise. I think this matches how the page's queries read the album, but that still needs a check. If a stamp is selected in List_Timbres, I narrow to its Nom_Image, taken from Textes(index + 1, 0), because Textes appears to be 1-based for rows. With no selection the texts go to every image on the page, and on a blank page the update simply matches nothing. That is acceptable and is not an error.

For several images, I loop over Liste_Timbres.SelectedItems, which is the catalogue list and not the page list. I match on Pays from Liste_Pays.SelectedItem, on Numero, and on the current Page, and I stop at the first failure so the report reflects it. For a loose number, the stamp's Lot column is set first with its own parameterised UPDATE. If that fails I set Erreur and return without writing the texts, so no half-saved state comes from a second attempt. On success the texts go to the same Pays/Numero/Page row.

For the photo, I set Chemin_Destination just before setting SelectedIndex to 0. That selection may raise List_Timbres' own handler, and that handler may depend on the path. The path is built from Dossier_Appli, the images folder constant, the trimmed album name, the slash constant, Textes(1, 3) (the first stamp's number) and the image suffix constant. I am assuming from their names that those constants produce a folder path and a .jpg ending. I still need to confirm that the photo-copy code reads Chemin_Destination and creates the country folder if it is missing.

The tests should pin both behaviours down. With the France binder and stamp 0001 set up, choosing a file through the path button must leave Images/France/0001.jpg on disk and raise no message. Setting the boxes to "France", empty and "1960" and clicking save must leave txt_1 and txt_3 of stamp 0001 as France and 1960, read back directly from the database.